The alliance invitation screen never fills in. The server answers both the invite-list request and its refresh, but the client ignores those replies. The screen should list the lords who can be invited and show how long until the list can be refreshed again.

ClientReceiver already turns alliance replies (members, news, applications) into UI notifications, but nothing handles the answer to the invitation list or to its refresh. So the invite view gets no data and no cooldown. Both requests come back in the same shape: a list of InviteUser entries plus the seconds until the next refresh, where 0 means now. One handler can therefore carry both packet ids, 2801 and 2802. I'll follow the existing pattern: deserialize, return early on null, then call SendNotification with RECIEVE_INVITE_LIST, passing users and time. I'm keeping the constant's existing spelling.

The view probably decides between the refresh button and the cooldown button from time. A test should open manage, then invite. It should check that only lords with no alliance are listed, that an invited lord drops off the list, and that a refresh shows the cooldown with a label near ten minutes. AllianceSteps needs to know the new view so BackToCity can close it.